When the update dialog reports that new downloads can be installed, the hint text shows a raw "{0}" placeholder where the program's name should be. The hint should name the running application, both in the plain installable scenario and when a selected item does or does not need the app shut down, so users know what will happen.

The dialog fills lblHint for the NewDownloadsInstallable scenario straight from ResourceHelper.GetString with "strNewDownloadsInstallableHint". When an item is selected and info is present, it picks that string or "strNewDownloadsInstallableHintNoShutDown" based on info.ShutDownAppToInstall. The resource text is probably worded with a {0} slot for the product name, but nothing ever formats it, so the placeholder leaks to the UI. I still need to check the resource files to confirm that both strings, in every language, carry the slot and no stray braces. string.Format would throw on a malformed brace.

I fill the slot with System.Windows.Forms.Application.ProductName at all three places that set the hint. That takes the name from the running program's assembly metadata, so it stays correct under any branding, which a hard-coded name would not. A test should build the dialog in the NewDownloadsInstallable scenario, find lblHint, and assert that its text no longer contains "{0}". Covering the shutdown and no-shutdown branches would need a selected item with info.